The common app handler breaks on some request bodies. A string value that contains quotes or braces must reach the backend unchanged. A `data` field sent as a JSON string (for example `"data":"{\"storeId\":2}"`) should reach the backend as a real object. Clients send both shapes, and today the backend receives a mangled body.

The handler that passes posted bodies on to the backend AppHandler does not handle either case properly. A keyword such as `say "hi" {x}` should come through with its quotes and braces intact. A `data` value that is itself a serialized object should be turned back into an object. Probably the existing rewrite treats the body as raw text: it strips quotes or splits on braces, and that damages real string content. Rather than patch that with more string fiddling, I'll parse the body with Newtonsoft. I'll replace only string values that are a complete JSON object once trimmed, and do it recursively through objects and arrays. I'll turn off date and float reinterpretation so other values serialize back exactly as they came in. Input that isn't JSON goes through untouched.

The call site in the handler still needs a look, to see where the conversion goes. The test should post both bodies and read the forwarded `body` of the single request the fake site receives since the mark. It should assert that the keyword string survives exactly and that `data.storeId` arrives as the number 2. It should also check that the reply still echoes `App.getStoreList` as the method.